When the owners of a cooperative flat are read from the BRFÄgare table, only the tenant is kept. Each owner's share (Andel) and ownership period (From/Tom) are lost. Other code, such as the transfer and conversion forms, needs those values to show and split ownership correctly.

Today Läsbrfägare looks up the rental object, clears ho.ägare and walks the BRFÄgare rows for it. For each row it resolves the Hyresgäst-ID through Database_hgcoll and adds the bare hyresgäst to the list. That makes ho.ägare a list of tenants. Code that treats its entries as cl_brf.ägare, as the transfer form does when it sets andel and from through li.Tag, would then get the wrong type, and the share and dates are dropped even though the row carries them. I'll wrap each found tenant in a cl_brf.ägare with hg, andel from "Andel" (default 0, via CDbl), and from and tom from "From" and "Tom" (default empty string, via CStr). Rows whose tenant is not found are still skipped.

Wrapping is better than keeping a separate list of shares beside the tenants, because the owner list and its data stay together. Anything else that reads ho.ägare as tenants still needs a look. A test should set up a cooperative object with a BRFÄgare row, such as the tenant at 100 percent from 2026-01-01 with an open Tom, and check that the loaded owner carries that tenant, share and dates.